The rule tests build their own obstacle blocks by hand, repeating the collider setup that the level builder already does. The two can drift apart, so tests may stop matching real level geometry. Tests should build blocks the same way levels do.

Today `Levels.Make` and `Levels.Box` are private statics. `Make` creates a named GameObject, parents it and sets its local position. `Box` adds a BoxCollider, sets the layer and the center, and probably also the size and trigger flag. Because tests can't reach them, `RuleTests.Block` rebuilds the same thing inline: layer 8, position from `Levels.At(at, 0)`, a center of (0, 0.75, 0) and a size of (0.4, 1.5, 6). I could pull the code into a shared test helper or copy it again. But the simplest fix with the least drift is to make both methods public and have `Block` call them, passing `false` for the trigger, which matches the collider default the old code relied on.

Edge cases: `Make` gets a null parent. With no parent, setting localPosition should give the same world position the test used to set directly. `Make` may also do more than the old inline code did, so that still needs a look. Any other test helpers that copy level code could switch over too. The existing rule tests that use `Block` should still pass unchanged. That pins down that blocks built this way still stop the player at the same spot.